The project does not compile. MovingTurret and several other scripts use enum member and type names that do not match the current declarations: TargetPriority.Hero, TutorialTypes.FirstLevel, TutorialType, and similar. MovingTurret.Damage also requires an attacker argument that some calls do not pass. The code should build against the current enum names, and the game should keep its targeting and tutorial behavior.

In MovingTurret, two places check targetPriority == TargetPriority.Hero to decide whether to call GoToNextHero. The tutorial hook in Damage compares against TutorialTypes.FirstLevel. The enum members these need are probably TargetPriority.Heroes and TutorialTypes.Level1; other scripts already compare against TutorialType.Level1, though I still need to confirm the declarations. Renaming the references, not the enums, keeps the change local and leaves serialized enum values alone. It matches the sweep I'm doing elsewhere: TutorialType to TutorialTypes, AttackSpeed to AtkSpeed, Equipment to Heroes, Damage to Attack.

Damage(float, MovingTurret) gets a null default for attacker. The doc comment already says reflected hits pass a null attacker so they never bounce back. Callers that have no attacker can then call Damage(damage) and get the same non-reflecting path. That is cleaner than adding an overload. Behavior is otherwise unchanged: hero-hunting enemies still advance to the next hero, and the "Bear" tutorial step still grants item 63 only once. The main test is that the build compiles. I should also check that a hero-priority enemy moves on after a kill and that a hit with no attacker does not reflect.